A specialty pizza tagged for up-sell does not come out right on the cart's up-sell page. It should show up in the range its tag names, as its base item with the specialty recorded on it. Otherwise the offer either disappears or adds the wrong item.

The up-sell test seeds the menu and expects each of `Range1`, `Range2` and `Range3` on `UpSellViewModel` to hold exactly one item: 101, 500 and 600. That only covers plain products. Tags are pipe-separated key:value pairs. Appending `UpSell:3,2` to specialty product 200 should probably put it in the third range. I read the first value as the range number. The meaning of the second value is unclear, and I need to check it in the up-sell code. Today `ShoppingCartController.UpSell` probably either skips a specialty or builds its entry from the specialty plu. It should build it from the base size, as the order builder does when it resolves 200 to size 101 with `SPPlu` 200.

I'd rather reuse the base and specialty resolution the order builder already has than invent separate lookup logic in the up-sell path. The test needs rewriting because the ranges no longer hold one item each. It should flatten all ranges in order and expect 101, 500, 600, 101. That pins down that the tagged entry comes after the existing 600 in `Range3`, and that the other ranges stay as they were. It should also assert that `Range3[1]` is an `OrderItemViewModel` with `SPPlu` 200.